The add-in's cleanup code releases interop objects in its finally blocks. When one of those references is not actually a COM object, cleanup itself fails. That turns a finished operation into an error or masks the real one. Cleanup should skip anything that isn't a COM object and quietly release the rest.

Right now each finally block (item, currentAppointment, objInspector here, and the recipient/exchange-user objects in the business-logic classes) calls Marshal.ReleaseComObject whenever the reference is non-null. ReleaseComObject throws ArgumentException when handed something that is not a COM object. That can happen when a value isn't an RCW, for example under a test double or a managed wrapper. A throw inside finally replaces whatever exception was in flight. It also skips the remaining releases, the GC.Collect, and the cursor reset. Probably the new template-into-appointment path, which goes through the inspector's Word editor, makes this more likely to come up.

I'll guard each release with Marshal.IsComObject alongside the null check. Wrapping each release in its own try/catch would also work, but it hides real failures and clutters the blocks. The guard keeps the existing structure and applies the same rule everywhere. A test should pass a plain managed object in place of the interop reference and confirm that cleanup completes without throwing and that the cursor is restored.